The Dropoff step's property definitions assign their categories through two resource accessors with unclear names, cP() and cs(). A reader can't tell which category each property lands in without looking up the resource table. The same accessors appear across the step classes, including Delay, Subscribe and Disengage. I want category assignments in this step to read clearly as "Basic Logic" or "Advanced Options", matching how the other steps are being updated. The categories users see in the property grid must stay exactly as they are. Only the readability and maintainability of the code should change.

In the Dropoff step's definition setup, five properties get a category. TransporterType (typex), TransporterObject (sWx) and the FailIfBlocked boolean (typep) use ResourceStrings.cP(). The node name property (typey) and UnloadTime (typez) use ResourceStrings.cs(). Nothing in the names says which is which. Across the related steps, cs() consistently marks basic-logic properties such as DelayType, DelayTime and the Subscribe event fields. cP() marks advanced ones such as DelayMultiplier, Interruptible and Disengage's movement rate. That makes a maintenance hazard: adding a property means guessing a two-letter name.

I'll switch each assignment to a clearly named member on ResourceStrings: CategoryName_AdvancedOptions where cP() was used, and CategoryName_BasicLogic where cs() was used. They are exposed as properties rather than calls. I could add a comment next to each cP() call, but that leaves the names as they are in every other step, and the sibling files are moving to the named members anyway. Consistency matters more than a local fix. The mapping must be exact. Each new member has to return the same localized string as the accessor it replaces. Otherwise properties would move between groups in the grid, and switch relationships like sWx depending on typex could end up split across categories. That would look odd even though behaviour is unaffected.

This file also needs using directives for Definitions, LogExpressions and ModelElements. The Delay step in this change gains the same ones, so the types this step relies on probably resolve from those namespaces now. Whether that introduces any ambiguous names here, as happened with ElementRunSpace elsewhere, still needs a check when building. Other call sites of cP() and cs() outside these steps still need a look. A test should confirm that each of the five Dropoff properties reports the same category string as before, with the three advanced ones and the two basic-logic ones grouped as now.